Across the scripts, objects created with Instantiate and components fetched with GetComponent are still wrapped in explicit casts, either as prefix casts or with `as`. Unity's Instantiate and GetComponent are generic and already return the right type, so these casts are redundant noise. They trigger IDE and compiler hints and make the spawning code harder to read. The casts should go, and spawning and rendering must behave exactly as before.

In BulletMovement's spear-splitting code, each clone is made with a prefix cast, as in `(BulletMovement)Instantiate(bulletPrefab, ...)`. The code then sets aimDirection, velocity, angleCos and the other fields on it and adds its gameObject to the player's bullets list. There are always two clones, and at level 3 two more. The cast compiles away to nothing useful if bulletPrefab is declared as a BulletMovement, because the generic `Instantiate<T>(T, Vector3, Quaternion)` overload then already returns BulletMovement. The Speer script declares its own bulletPrefab that way, so assigning its result to a BulletMovement without a cast works. I still need to check the field declaration in BulletMovement itself. If bulletPrefab were typed as GameObject or Object, dropping the cast would break the field accesses at compile time.

I am removing the cast and letting `var` infer the type. This is a better fix than retyping the prefab fields or switching to GetComponent calls, because runtime behaviour stays identical: same prefab, same position, same Quaternion.identity rotation, same field copies. The same cleanup belongs in the other scripts that use this pattern. Those are Speer, BulletCollision, Record, MechaSnake, LichtBossBody and SpriteRepeat, covering both `(GameObject)` and `as GameObject` forms and the redundant `as MeshRenderer` and `as Renderer` wrappers around GetComponent. For any `as` cast, I should make sure the field type matches the return type, so that a silent null never turns into a type error.

No new test is needed beyond a clean compile. A quick play check of the level-3 split is enough: four clones should spawn and all of them should land in playerBullets.